The quest checkers read parts out of the unpacked workbook with relative paths that have backslashes baked in, such as "xl\worksheets\sheetN.xml". Those reads only resolve where backslash is the directory separator. The checks should find the same parts no matter which separator the platform uses.

In Q1_34, the worksheet part is located by combining xmlSpace with the single literal "xl\worksheets\sheet" & intSheetNum1 & ".xml". Path.Combine passes that second argument through unchanged. So the backslashes are just characters in one segment rather than directory breaks, and on a platform whose separator is "/" the file lookup would probably fail. The fix is to hand Path.Combine each folder as its own argument: "xl", "worksheets", and the sheet file name. Path.Combine then inserts the correct separator. I'm not swapping the backslashes for "/", because that would just hard-code the other platform's separator.

The same pattern exists elsewhere: other quests reading sheet1.xml, chart1.xml, chart2.xml and table1.xml, plus workbook.xml and its _rels part in clsExcelQuest. They all get the same split. The same pass also moves the ZipFile.Read call in clsExcelQuest to pass the shift_jis encoding through a ReadOptions object. A test should confirm that the third sheet still loads sheet3.xml and that the pageLayout check result is unchanged.